Saved window layouts don't survive a restart on machines that use a comma as the decimal separator, such as a German locale. The Log Browser's zoom level is written using the current culture and breaks the comma-separated save data. Restoring a Log Browser can also read past the end of that data. Layouts should save and load the same way on every locale. The log preview should also stay within each stream's data.

LogBrowser saves its state as one comma-joined string: the dynamic min/max flag, then zoomScale, then one entry per live data stream. zoomScale is written with the plain ToString() and read back with the plain float.TryParse. Under de-DE, 1.5 becomes "1,5". That adds an extra field, so every stream entry after it shifts by one and the zoom is lost. I'll write it with CultureInfo.InvariantCulture and parse it with NumberStyles.Float and the invariant culture. I prefer this over changing the separator, because old saves keep their format and the fix matches what Dial needs for alarmMin and alarmMax. The restore loop also runs j up to data.Length even though i has already moved past the two header fields. It probably indexes data at i + j, so I'll bound it by i + j < data.Length.

In the preview search, the scan for the first item at or after previewTime starts at 0. I'll start both index and j at 1. The code after the loop probably reads the item before index, so index 0 would reach outside the list. This still needs a look against that code.

A test should set CurrentCulture to de-DE and save and restore a layout with a Log Browser and a Dial. It should check that the stream choices and the alarm value come back intact, then reset the culture.